In the mixer wagon branch of the grain trigger loading code, the four-part hay:straw:feed:silage ratio string is held in a local with the one-letter name `s`. That name says nothing about what it holds, so the call that hands it to `ReceiveGrain` is hard to read. Give it a descriptive name without changing behaviour.

When the trigger belongs to a mixer wagon, the code builds a string from `TC.mixer_hay`, `TC.mixer_straw`, `TC.mixer_feed` and `TC.mixer_silage`, each formatted to three decimals and joined with colons. It stores this in `s`, then passes `s` as the last argument to `GT.ReceiveGrain` along with the crop type and the clamped amount. Someone reading the call sees an unnamed string and has to scroll back to learn it is the mix ratio. The fix is to rename the local to `mixer_ratio`, which says what it is.

The variable is declared and used only inside this block, so the declaration and the single use in the `ReceiveGrain` call are the only places to update. Nothing else in the file needs to change. The string's contents, its formatting and the arguments passed stay exactly the same. No test should see a difference: loading a mixer wagon should still pass the same ratio string and the same amount.